The application builds file system paths by joining pieces with a backslash and normalises cached report paths to backslashes before saving them. On a non-Windows host these paths point nowhere: report templates are not found, and the report cache records in mcubReportCashe hold paths that cannot be opened. The app should resolve report templates and cache paths correctly on a platform where only the forward slash is a directory separator, and still work on Windows. Log messages should show the same path that is actually used.

Right now, when a report is cached, the code takes m_path, swaps VirtPath for PhisPath and then turns every forward slash into a backslash before inserting or updating the row in mcubReportCashe. Loading a template does the same thing in a different way: it joins Base.Vars.ReportDir and TemplateName with a literal backslash, both in the call to CellConvert.ConvertToDataSet and in the debug and error log messages. On a host where the backslash is an ordinary file name character, each of these gives one odd file name instead of a path into a directory.

I want the forward slash to be the one separator. Windows file APIs accept it, so behaviour there should stay the same, and Unix-like systems need it. For the cache I keep the VirtPath to PhisPath swap and flip only the normalisation, so that backslashes become forward slashes. That also fixes any backslash that arrives through PhisPath. For the template I join with "/". I could use Path.Combine, but nearby code everywhere joins strings with literal separators, and the controllers and the upload code that change with this one use literal "/" as well. Staying with that keeps the change small and consistent. The log lines change along with the real call, so the logged path keeps matching the opened one.

Some edge cases still need a look. ReportDir is trimmed with Trim('\\') in the log lines and TrimEnd('\\') in the real call, and both strip only backslashes. A ReportDir that ends in "/" would therefore give a doubled slash, which most file systems accept but which is untidy. Rows already in mcubReportCashe were stored with backslashes. The update's WHERE clause matches on LinkRep, Server, Base and Date, not on Path, so those rows get rewritten the next time they are cached. Whatever code reads Path back probably needs checking so that it copes with both forms until then.

A test should check that the Path value written for a cache entry has no backslashes even when PhisPath has them. It should also check that the template path passed to ConvertToDataSet is ReportDir plus "/" plus TemplateName, with a trailing backslash on ReportDir removed first.